The contour plot form reaches its controls through a mix of accessor calls with two naming styles, such as GetComboBoxThree() and get_ContourComboBox02(). This makes the change handlers hard to read and to search, because one control can appear under several spellings. I want the handlers to refer to each control by its plain member name, starting with the combo box handler and the matching handlers in the other parts of the form. Behaviour must not change: every box must still update the same plot setting, toggle the same panels and trigger a redraw.

The combo box handler takes the sender's Name and runs a Select Case over the form's controls. Each case compares against a name fetched through an accessor, and most then copy SelectedIndex into a field of ContourPlot.Legend, ContourPlot.Axis, ContourValLabs or GradientLegend. A few cases also enable or disable a panel, for example ContourPanel11 when VLabWidthSource is nonzero and PanelTwo2 when GLabWidthSource is nonzero. The accessors come in two spellings, the Get prefix and the get_ prefix, so the same kind of access reads differently from one line to the next.

The issue is readability and consistency, not a wrong result. Tracing which control drives which setting means resolving every accessor first. I could rename the accessors to one style, but that keeps a call wrapped around every use. Referring to the control members directly, ComboBoxThree.Name instead of GetComboBoxThree().Name, is simpler and matches how the rest of the form should read. I am not converting every accessor in this pass. ComboBox04(), ComboBox03(), ComboBox02(), ComboBox01(), GetComboBox13(), GetComboBox43() and GetPanelThree2() stay as they are for now. They probably need the same treatment later, once I confirm which member each one maps to.

One spot needs care. Two different accessors, GetComboBox5() and get_ComboBox5(), both become ComboBox5, and the same happens for GetComboBox6() and get_ComboBox6(). After the rename, ComboBox5.Name and ComboBox6.Name each appear twice in the Select Case: first for the axis 0 log base and format, and later for the gradient legend title and label location. In VB only the first matching case runs. If the two accessors return different controls, the gradient legend branches can no longer be reached. Before I rely on these names I have to check what each accessor actually returns. If they are different controls, I need separate member names for the gradient legend boxes.

The rest of the handler's logic has to stay exactly as it is. ComboBox42 still maps list index 0, 1 and 2 to display types 0, 3 and 4. Any other index, including -1 with nothing selected, still leaves both the type and the panel alone. Axis 3 still copies log base and format from axis 2, and axis 1 copies from axis 0. The redraw after the Select Case still runs for every sender, matched or not. Because the cases are matched by Name, control names must stay unique. The rename does not change any control's Name, only the expression used to read it.

The same conversion applies elsewhere in the form. In the checked list handler, ContourPanel05 and ContourPanel09 are toggled. In the text box handler, TextBox24, TextBox30, TextBox28, ContourTextBox01, TextBoxNCSlot70 and TextBoxNCSlot66 are read. The radio button handlers compare against RadioButtonNCSlot44, 42, 38, 58 and 56 and toggle PanelNCSlot62. The get/set pairs for the render worker and the preview picture box become plain reads and assignments of RenderWorker and PreviewPictureBox. The text combo handler's ElseIf chain changes the same way. Each renamed member has to exist as a property or field on the form, or the code will not compile.

A test should select each combo box in turn and check that its target property holds SelectedIndex. It should check that ContourPanel11 and PanelTwo2 are enabled exactly when their width source is nonzero. It should also check the ComboBox42 index-to-type mapping and that an index of -1 leaves things alone. Most importantly, it should change the gradient legend title and label location boxes separately from the axis 0 log boxes and confirm that each reaches its own property.